Setting the temperature unit on the SP400 settings screen reports success even when the device write fails. The Modbus layer discards every exception, so users get a false "done" and the unit may not actually change. Failed writes should be logged and shown to the user as a failure.

Right now the master's SetTemperatureUnit wraps WriteSingleRegister to register 43078 in an empty catch, so any failure disappears. The view model then awaits SetTemperatureUnitTaskCore and decides success from progress.PercentComplete <= 100 alone. That check says nothing about whether the write reached the device. As a result, ShowResult gets true even when the write was lost. I'll have the master log the exception through LogUtil.Info and rethrow it, and update its doc comment to say the caller can now tell whether the unit changed.

Rethrowing means the view model has to catch, or the exception escapes the loading dialog's using block and skips ShowResult. I'll put the await inside a try. The catch leaves success at false, since the master has already logged the failure. I won't log it a second time there. I'm keeping the catch inside the using so the progress dialog still closes before the result appears.

Other callers of SetTemperatureUnit probably need a look, because they may not expect it to throw now. A test should fake a failing WriteSingleRegister and assert two things: the exception is logged and rethrown, and ShowResult receives false while the successful path still gets true.